The StoreLinkCache constructor takes vague parameter names (ctx, flag) that don't say what they mean, and its summary comment has a typo. Callers elsewhere also use unclear local names. Readability should improve with no change in behavior.

Right now StoreLinkCache's constructor takes ctx and flag and assigns them to the scope and fromStore fields. A caller passing false has no hint that the bool means "fromStore" unless they open the class. The summary also says "execrise". I'll rename the parameters to match the fields, scope and fromStore, and qualify the assignments with this so they reach the fields the parameters shadow. I'll also fix the typo. Named-argument call sites would break on the rename, so I need to check whether any pass ctx: or flag: by name. Positional calls compile unchanged.

I'm doing the related cleanup in the callers at the same time. There, key_arr becomes keyParts, sqlHelper and sqlHelper1 become linkCache, and workingItem becomes hqRecord. In that last case every use of the old name in the rest of the method has to be updated too. Nothing in the logic changes, so existing tests for GetLinkedId and PreloadLinks with fromStore false should keep passing. A constructor test should check that the passed scope and direction are the ones used.